Orders published as events have no way to carry a rented-vehicle booking. The event omits the transfer the rental is charged as, the rental terms (area, rental type, vehicle model, fuel, insurance), the goods' count and weight, and the route's stops. Consumers need all of these to process car-rental orders.

Today the order ETO in Mellatec.Api.Eto holds order items and the list of fees, and nothing else that a car-rental order needs. A new request for signed car-rental orders now takes a vehicle model, an area type and rental type as bytes, fuel and insurance flags, the goods' count and weight, and a list of via points. The car-rental detail entity has also moved RentalAreaType and RentalType from nullable strings to non-nullable bytes, and VehicleModelId from int to Guid. The event has to carry the same data in the same types. Otherwise whoever consumes it cannot build that detail row without converting values.

So I am adding plain properties whose types match the entity: byte for RentalAreaType and RentalType, Guid for VehicleModelId, int for GoodsCount, and decimal for GoodsTotalWeight. A nested transfer ETO carries the charge, and a list of via-point ETOs carries the stops. I am not folding these into OrderItems or the fee list, because a rental is not a product line. Non-rental orders leave these fields at their defaults, so consumers must not assume ViaPoints or TransferInput are non-null. The transfer and via-point ETO types probably still need to be created. A test should round-trip a rental order through serialization and confirm the byte and Guid values and the stop order survive.